The shared test helper for QuavoTra.Web only gives back response bodies, and it insists on a 200. The form page tests need the raw response too, for example to follow redirects after a post. So they keep their own signed-in HttpClient, site URL, login routine and send helpers, and these repeat what the shared helper already does. Tests should be able to get raw responses and bodies through the one shared, signed-in client, so the duplicate setup can go.

Right now Get and Post in the shared helper each send a request and return only the body. Each asserts a 200 inside its own using block. A test that needs the HttpResponseMessage itself, such as the FormPageTests checks on redirects from Redirected and Submit, cannot use them. That is why FormPageTests carries its own Root from QT_SITEURL, its own SignedIn client that logs in as UserID 2 with AllowAutoRedirect off, and its own Send and Body. I want the shared helper to hand out the raw response. It should be one Send that GETs when no fields are given and POSTs a form otherwise, plus a public Body that disposes the response and asserts a 200. Get and Post then become thin compositions of these, so existing callers see the same behaviour.

Post goes straight to the form-posting routine rather than through Send. This keeps today's meaning: an empty Post still POSTs an empty form and does not turn into a GET. Send also pairs fields two at a time, so an odd trailing field is silently dropped, the same as before. On the FormPageTests side, I remove the local client and helpers, and Page, Submit and the run posts call Site.Send and Site.Body. I still need to check that the shared client is created the way FormPageTests needs: signed in as the same user, with automatic redirects off. A test should show that a post ending in a redirect still returns that redirect response, and that Get and Post still fail on anything but a 200.